When invoices are created for an explicitly passed list of document IDs, those IDs are only reachable through an untyped cast on each item, which can fail at runtime. The ID collection should be usable as plain integers, so that `RechnungenErstellen` reliably bills exactly the given documents.

If `_colBelIDs` is null or empty, `RechnungenErstellen` takes the tour documents from `DBLayer.GetTourbelege` for the agent and date range. Otherwise it turns the `VBIntegerList` into a `List<int>` through `Cast<int>()`. That cast treats the collection as untyped and unboxes each element at runtime. If the items are not stored as boxed `int`, it throws `InvalidCastException` only when the list is enumerated, with no warning at compile time. I am changing `VBIntegerList` in its own file so that it exposes its items as typed integers, probably by implementing the generic `IEnumerable<int>`. Then a plain `ToList()` is enough and the compiler checks the element type.

Keeping `Cast<int>()` as a guard would still compile, but it adds a type check on the collection that is no longer needed. Other places that call `Cast<int>()` on a `VBIntegerList` probably need the same cleanup, and I still need to search for them. A test should pass a filled `VBIntegerList` and check that the resulting IDs match it in content and order. It should also check that a null or empty list still uses `GetTourbelege`.